The app-configuration endpoint breaks or misreports key media because aliased KeyMediaTypes members (for example Nuvem pointing at Cloud) come through more than once. Each key medium should appear exactly once, both in the enabled list and in the order issue URLs. Also, Online should mean ADSS rather than Cloud.

When the order configuration is built, IssueUrls enumerates Enum.GetValues(typeof(KeyMediaTypes)) and feeds that straight into ToDictionary. Enum.GetValues returns one entry per named member, so aliases such as Nuvem = Cloud, Token = CryptoDevice or Software = PC yield repeated values. ToDictionary throws on a duplicate key, which takes down the app-configuration response. GetEnabledKeyMediaTypes walks the same values, so it repeats aliased media in its list. Separately, Online is declared as Cloud with code "CL"; it should be Adss with code "AS".

The fix is to apply Distinct to the cast values in both places. That keeps one entry per underlying value and leaves the rest of each pipeline untouched. Enumerating names instead would still produce the aliases. Grouping inside the dictionary call would be clumsier. I will also remap Online to Adss. The test should call the endpoint and check four things: enabledKeyMediaTypes has no repeats, a cloud medium is present, its count equals the distinct enum values minus one (probably Adss, which is not enabled), and issueUrls has exactly one more entry than the enabled list.